The sync settings form is out of step with the rest of the add-in. It still refers to the old ACT and resource namespaces, uses the old sync types and config fields, and reads its message texts and caption from the old resources. The direction combos also misroute: the list reads "Outlook to Act!", "Act! to Outlook", "2-way sync", but the first entry opens the ACT-to-Outlook dialog, and 2-way opens the Outlook-to-ACT dialog. Leaving the Act! group choice lands on the wrong tab. The form should build against the current libraries and open the direction the user picked.

Today the form's handlers work on an older model. OnSyncNowClick and OnScheduleSyncClick pick a SyncType from the combo with one test: index 0 means ACT to Outlook, and anything else means Outlook to ACT. They pass config.SyncSettings.OutlookCalContDefaultFolder to SyncNowForm, then set TimeFrame, MatchCase, UseAND, DateFrom, DateTo and CalendarOptions. The message boxes use Resources.Msg* strings with AppResources.AppName as the caption. The usings name BrataVik.Act, BrataVik.DataStruct.Contacts and BrataVik.Lang.Properties, plus Docking and DXErrorProvider namespaces that nothing here seems to use. All of this has to move to the current libraries together, or the form will not compile.

The direction bug follows from the option list. modeOptions fills both direction combos in the order Outlook to Act!, Act! to Outlook, 2-way sync. So index 0 is Outlook to ACT, but the handlers treat it as ACT to Outlook. Index 2, the 2-way choice, falls through to Outlook to ACT. The index-changed handlers already treat index 2 as 2-way, since that is where they show the duplicate warning. My fix is a three-way choice. Index 1 maps to ContactSyncActToOutlook or ActivitySyncActToOutlook. Index 2 maps to TwoWayContactSync or TwoWayActivitySync. Every other value, including 0 and -1 with nothing selected, maps to the Outlook-to-ACT type. That keeps a safe default for no selection without a separate check. The second constructor argument becomes SyncNewRecordsOnly from ContactSyncSettings or ActivitySyncSettings. The dialog now gets ContactFieldMap, OverwriteAction, FieldsToDupeCheck and GroupName for contacts, and FromDate, ToDate and ActivityType for the calendar. The date window comes from GetPastActivityDate and GetFutureActivityDate instead of fixed DateFrom and DateTo fields. The try/finally that disposes the dialog stays as it is.

For strings, the captions become InterfaceDictionary.GetDictionary(38), and each Resources text becomes the matching LangStrings entry. That matches how another file of this form is moving to read its texts, and it lets the 2-way warnings say which store to clear. For COM cleanup, one block uses the fully qualified Marshal call and the others use the short form. I am routing every release, both per item inside the delete loops and in the finally blocks, through OutlookHelper.ReleaseComObject. That gives one place for the release policy. I still need to check that the helper exists with a matching signature, and whether System.Runtime.InteropServices is still used elsewhere in the file.

The tab switch in the date-range handler shows tab 1 for indices 1 and 2. That is the tab where saving checks for a valid Act! group. For any other index it shows tab 2, which does not fit that fallback. It should show tab 0. I will update the comment to say so.

Other code needs a look as well. The designer and the partial class are changing their field names and handlers along with this. I also need to confirm that SyncType really has the six new members, that SyncNowForm exposes the new properties and the bool constructor parameter, and that the config object has ContactSyncSettings, ActivitySyncSettings, ContactMap, OverwriteAction and ActivityType.

Tests should pin the mapping for both combos: index 0 gives Outlook to ACT, 1 gives ACT to Outlook, 2 gives the two-way type, and -1 gives Outlook to ACT. They should check that choosing index 2 after the form has loaded shows the warning, while setting it during load does not. They should also check that indices 1 and 2 select tab 1 and every other index selects tab 0. Finally, they should check that the clear-contacts confirmation, which defaults to No, still returns without deleting anything when the answer is not Yes.